Callers across the codebase wrap plain strings and integers in explicit casts, such as (LanguageCode)"" or (QueuedItemType)qtype, before handing them to cache keys, provider lookups and dictionaries. The casts add noise and make call sites harder to read. Raw values should be accepted at these call sites directly, with no behaviour change.

The time zone lookups in this cache build a CacheKey by casting either an empty string or the current thread culture's TwoLetterISOLanguageName to LanguageCode. The same pattern shows up elsewhere: the task queue casts qtype to QueuedItemType before TryGetValue, the country cache casts language for GetCountries, and it casts DoCountryFallback to bool. These casts suggest the target types lack implicit conversions, or that the method signatures take the wrapper type where a raw value would be enough. Once those types and signatures accept plain values, the casts can go, and the call sites read as intended.

The invariant key still uses the empty string and the culture-specific key still uses the two-letter ISO name, so the keys themselves do not change. What matters is that a key built from a raw string equals one built the old way. Otherwise cached entries stop being found. A test should check that TryGetInvariantTimeZoneInfo and TryGetTimeZoneInfo still hit entries stored under the equivalent keys. The remaining casts across the project still need a look so the cleanup is consistent.